Cropping an image with transparency through the image helper loses its alpha channel. Transparent areas come out opaque in the cropped result. Cropping should keep the alpha of a source that has it, and sources without alpha should crop exactly as they do today.

Right now the crop routine always allocates its destination bitmap as Format24bppRgb. It then draws the chosen rectangle into that bitmap through Graphics. The comment explains why Bitmap.Clone() is avoided: it forces 32bpp no matter what the source is. The fixed 24bpp target has no alpha channel, though, so any transparency in a PNG or similar source is lost and those pixels come out opaque.

I'll keep the blit approach and only choose the destination format by asking Image.IsAlphaPixelFormat about inputBmp.PixelFormat. Alpha sources get Format32bppArgb; everything else keeps 24bpp RGB, so existing callers see no change. I won't try to match the source format exactly, because indexed formats can't back a Graphics surface. The drawing step itself probably needs a look too. A fully clear source pixel must stay clear, which depends on how the new bitmap starts and on the compositing mode. A test should crop a blank 32bppArgb bitmap and assert that a pixel's alpha is 0. The existing 24bpp crop test should keep passing.